The board accepts swipes while a move is still being played out. Once the hero's attack finishes, the board takes touch again, even though the enemies have not yet hit back and, in training, the scene may still be scrolling to the next dummy. A swipe made in that window gets taken: it counts as a move or as an invalid move, and it can shift pegs mid-turn. Touch should stay off until the turn has really ended or the next wave is in place.

Right now EndMove sets IsBoardTouchEnabled to true as soon as pegDestroyer.HeroAttack's coroutine returns. It does this before checking swapSpecial.callNow. When callNow is set, the turn ends there. Otherwise it ends later, after CombatManager has the enemies strike back, and that part is asynchronous. So touch comes back too early: during the enemy attack, and during a wave change, where the transparent overlay is up.

I'll move the enabling out of EndMove and into the points where the turn actually finishes. TurnComplete is the shared end of a turn, so it turns touch back on at its start. I can't just tie touch to the overlay being inactive, because there are paths that never go through BoardOperations.TurnComplete and each needs its own re-enable. CombatManager's move to the next wave turns touch on after HideGreyoutBoard. CombatManagerTraining's path turns it on before calling the manager's TurnComplete. RevivePopUpController turns it on when it hides the overlay on revive. I should also check for other exits that finish a turn, probably a win or loss, so a board isn't left locked. The blocker cast in TurnComplete holds touch back until it is cast, and that needs a look to confirm it still disables touch after my early enable.

For tests, I want three. First, a swipe while the goblin plays its "Attack" clip leaves the peg in place, with moves still 1 and invalidMovesCount 0. Second, a swipe in training late in the scroll to the second dummy is likewise ignored, and touch is enabled once the overlay clears. Third, the existing blocker test, which waited for touch to settle, should instead wait for the overlay, since touch no longer returns right after the hero's attack. The test scene also needs a collider on the overlay prefab.